When a table is altered, a stored field that is missing from the submitted field list is only treated as removed if the stored table has more fields than the submission. If someone drops one field and adds another, so the counts match or the submission is larger, the dropped field is silently kept. If the dropped field is a key field, the alteration goes ahead instead of being refused. Any stored field left out of the submission should be flagged for deletion regardless of counts, and a missing key field should always be rejected.

The alter routine compares the stored structure in dbTableStructure with the submitted tableStructure. Today the loop that looks for stored fields absent from the submission runs only when dbTableStructure.Count() > tableStructure.Count(). Inside the loop, each stored FieldName is matched case-sensitively against the submission. A missing non-key field is added to structureArray with FlagDelete set and its row is kept in structOnDelete, so its SDATATABLEFIELD entry can be removed later. A missing key field, one whose IsPrimaryKey is exactly "1", throws with the English DB0002 text. The count gate is the whole bug. Replacing a field with a new one, or dropping one field while adding two, leaves the counts equal or the submission larger. The removal check is then skipped, the old column stays in the table, and a dropped key never raises DB0002.

Counts cannot tell "nothing removed" apart from "removed and added". I could try to improve the gate, for example by comparing name sets before looping. But the per-field lookup already answers that question exactly, and it costs very little, so the simplest correct fix is to drop the condition and always run the loop. With nothing removed, every found count is non-zero and the loop does nothing, so behaviour in that case does not change. Everything inside the loop stays as it is. The English message fetch, the throw sitting outside the later try so that the caller's catch rolls back, the exact "1" flag test and the case-sensitive matching all keep their current behaviour. Case sensitivity now matters more, though. A field resubmitted with different casing will be treated as removed whatever the counts are, and I should probably check whether callers normalise field names before this point.

Existing tests need adjusting so that they actually exercise this path. In the alter test, the case that adds an "Extra" field alongside Code, Line and Name should confirm that new fields are still created and that nothing unrelated is deleted. The expected structure becomes Code, Extra, Line, Name. The key-drop test should submit the same number of fields as are stored, swapping the key "Code" for "Note". It should still expect message id DB0002 with MessageType.Error, which proves the key check no longer depends on counts.

Tests should also cover a non-key field being replaced by a new one with equal counts. The old field should disappear from both GetTableStructure and the SDATATABLEFIELD dictionary rows, and the new one should appear. Other tests that seed tables and then alter them, such as the payslip-password table whose column now appears as "Pass", probably need a look, because a stored column omitted from a later alter would now be deleted.